In the run-once service, the static counter behind the retry on stamp deletion is named `Num`. That name says nothing about what it counts. Rename it so anyone reading the catch block can tell that it tracks deletion attempts. How many retries happen must not change.

`Num` is a private static int that starts at 1. In the catch around the stamp deletion it is incremented, the error is logged, and `DeleteAllStamp` is called again whenever the counter is not a multiple of 3. With the starting value of 1, that means one recursive retry before the counter reaches 3 and the retry stops. The logic is fine. The bare name `Num` is the problem, because you have to trace the recursion to learn what it counts.

I'll rename it to `DeleteAttempts` and keep the initial value, the increment and the `% 3 != 0` condition exactly as they are, so behaviour is unchanged. Since it is private, the only references to update are probably the increment and the check in this class, though a quick search is worth doing. Note that the counter is static and never reset, so retry behaviour carries across calls. I'm leaving that as it is. A test would confirm that a deletion that keeps failing triggers the same number of `DeleteAllStamp` calls as before.